When recovery removes a stale handoff lock whose owner has exited, it should also clear the owner record. It should also leave a finished cleanup marker in place of the dead owner's attempt record. That way no later reader mistakes the leftover attempt for one that is still running. The test should pin this down.

Today the test writes an owner file holding an exited pid next to handoff.lock. It then calls EnsureDaemonRunningIfReady and checks three things: the tray log says the stale lock is being removed, the lock file is gone, and the install ends up healthy. It says nothing about the lock's companion files. If a ".attempt" file from the dead owner survives, a later reader could probably take that attempt for live. I want stale cleanup to leave a tombstone instead. It should be an attempt id starting with "cleanup.", with a matching ".attempt.<id>.ready" marker, so the attempt reads as finished rather than just vanishing.

In the test I seed ".attempt" with "attempt-1" next to the stale owner. After recovery I assert the owner file is gone and the attempt file now holds a "cleanup."-prefixed id. I also assert that its ready marker exists and that health still passes. The runtime's stale-lock path probably needs a matching update, which I still need to check.